The scenes the test host boots leave several game systems with empty settings, so whole journeys cannot be exercised. The device-tier features and shader LODs are unset, and the menu and junction music are missing. Buying a sprite drop early has no price steps, and a finished tutorial is not remembered on the next launch. The in-run HUD never opens when the swipe clears, and the zone music never takes over. Sonic has no dash attack, a revive has no speed ramp, and the runner has no body for track triggers. Each should behave as it does in the shipped game.

Right now the boot, menu and game scenes mostly call Make<T>() and stop there. SupportedFeatures gets an empty m_features list, and there is no SupportedShaderLOD at all. The MusicManager has only its audio player. SpriteDropManager and FTUEManager are bare, and DashAttackController has no character setups. The tunnel's ZoneLighting has one lighting entry with whatever shader LOD it defaults to. The swipe clip fires only TriggerLoading at 0.5 and TriggerStartRunning at 1.0. DefaultTuning covers the movement and death curves, but it has no revive speed and no character collidables. So the device-tier, audio, tutorial, HUD and revive tests have nothing real to run against. The cause is missing data, not wrong logic.

For the device tiers I want the feature matrix to read like a spec. I'll write a table of feature type against the Android tiers that have it (Hi, Mid, Lo), then turn each row into a BitFlags32 with setIndex on the AndroidHi, AndroidMid and AndroidLo bits. Only those three bits are set, and the doc comment should say the table is about the Android tiers. The list's element type is probably not reachable from here. So I'll get the list through Field(features, "m_features"), take its generic argument, build each entry with Activator.CreateInstance(type, true), and set m_featureType and m_supportedDevices by name. Hard-coding a nested type name would be more brittle. Shader LODs go into an array sized from the SupportedDevices.Type enum: 100 for AndroidLo, 200 for AndroidMid and 300 for everything else. Sizing it from the enum means a type added later still gets a value and no index goes out of range.

The tunnel light's single entry needs m_shaderLOD set to 100. ZoneLighting picks the nearest LOD at or below the maximum, so an entry at 100 is found on every tier, including the lowest. A higher value could leave the low tier with no entry. I reach into the array through reflection because SetEntries only gives the count.

The swipe needs two more listeners on its GameObject. A MusicChangeController with targetVolume 1 handles TransitionCurrentMusicToZoneMusic, and an OpenOverlayPage aimed at ingameHUD handles OpenPage. Order matters. OpenPage goes at 0.95 so the HUD is already open when TriggerStartRunning fires at 1.0, and the music change shares the 1.0 mark. Adding the HUD's pause button in the page-content map, elsewhere, depends on this page being opened.

The remaining pieces are small. The music manager gets named clips of 90 and 30 seconds, and I'll keep the result of Set as the MusicManager, which relies on Set returning its target. SpriteDropManager gets thresholds { 0, 2, 4 } minutes. FTUEManager saves on FTUE_Final, so a finished or skipped tutorial persists. DashAttackController gets a Sonic setup with SIGNATURE_ABILITY_SONIC. The revive ramp is a SpeedHolder going from 0.5 to 1 over 2 seconds on a linear curve. The collidables prefab carries a capsule for standing and a sphere for rolling, sized around 0.3 radius. The doc comments on DefaultTuning and SwipeClip need updating to match.

Tests should pin down a few things. AndroidLo has LowEndParticles, TrackBendShader and Ads, while AndroidHi has the high-end set, and the shader LOD is read per tier. The menu music plays after boot. The ingameHUD is open by the time StartRunning is raised. A tutorial finished on one launch stays finished on the next. A revive restarts the run at reduced speed, and a dash smashes enemies and pays rings. The new service and tutorial-and-run suites are where these journeys should be checked.